In the Lua bindings for GuildInfo, if ParseFrom or ParseDelimitedFrom throws a managed exception (for example on malformed protobuf data), the exception escapes the native Lua callback. That can crash the host or leave the Lua state corrupted. Such failures should be caught and turned into an ordinary, recoverable error on the Lua side, so a bad message does not take down the process.

Both wrapper functions are registered as LuaCSFunction callbacks. They read lua_gettop, pick an overload (for ParseFrom the type checks run in a fixed order: ICodedInputStream before Stream, byte[] before ByteString), call into the protobuf parser, and push the result. For bad argument counts they call luaL_error and return 0. Nothing wraps the parse call, so a managed exception from the parser, or from GetNetObject when ParseDelimitedFrom gets a wrong type, unwinds straight across the native boundary. A C# exception must not cross the MonoPInvokeCallback boundary.

I'll wrap each whole function body in try/catch(Exception). The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0. That way the Lua side probably raises it after the callback returns, instead of it unwinding through native frames. I'm keeping the existing branch order and the luaL_error paths untouched so overload selection does not change. I'm also not throwing or calling luaL_error from inside the catch. I still need to confirm that SetPendingException exists on that object and is how other wrappers report errors. A test should pass truncated bytes to ParseFrom and ParseDelimitedFrom from Lua and check that a catchable Lua error comes back and the state is still usable afterwards.